There is no way to bring a browser bookmarks file into the document tree. Users want to right-click a folder, pick a bookmarks export, choose which branch to take, and have its links appear under that folder as .url shortcut files. The folder import wizard should also be reachable from the main menu. Both spare users from copying links by hand.

Right now the folder context menu (contextMenuStrip2) and the main menu (contextMenuStrip1) have no entry for importing bookmarks or for the folder-import wizard. The file already installs extra items in small try/catch blocks, such as the "New" cascade built from T_FileType. I follow that pattern with one installer for the bookmark item and one for the wizard item, so a failure while building a menu cannot break the form. The bookmark click handler does nothing when there is no selected node, and it keeps the existing IsExpired() guard. It then opens the bookmark import dialog and returns early if the user cancels or picks no root.

I write the .url files to disk first, then add them to the tree, so the nodes point at real files. The base folder is DocNodeData.DocRootFolder, or Application.StartupPath when that is empty. The files go under a "Bookmarks" subfolder named after the chosen root. That name goes through SanitizeFileName, because bookmark titles can contain characters that are not allowed in paths. AddFilesToTreeView filters on ".url" and appends after the target's existing children. The status text reports TotalItemCount using the ImportFolders_Done_Format string. Both installers still need to be called wherever the form sets up its menus. Tests should check that cancelling changes nothing, that odd folder names become valid paths, and that the new nodes land after the existing children.